Reading a log that ends mid-record crashes. When a record's header promises more lines than the file still holds, `ucitajLog` runs past the end of the file. Archiving a log twice within the same second also fails, because both archived copies get the same timestamped name. The log reader should keep whatever a truncated record holds and archive every read under a name that does not collide.

Today `ucitajLog` reads the count from each record's header and then calls `ReadLine` that many times. It never checks for the end of the file while reading those lines. If the file stops early, `zapis` becomes null and the next `Contains` call throws a NullReferenceException. The only catch is for FileNotFoundException, so the reader is left open and the log is never renamed. I will break out of the inner loop on null. The record then keeps the lines it has, and the outer loop already stops on null. I will also move `tr` out of the try and close it in a finally, so the reader is released on any path. The existing comment admits the rename problem. The archive name has one-second resolution, so a second read in the same second makes `File.Move` throw. Adding milliseconds with "fff" is the smallest fix and keeps the name readable. Reads within the same millisecond could still collide, but that is acceptable here.

The test should end its fixture on a record that is cut short, which I can do by declaring 2 lines for SetTimer and giving only one. It should then write and read a second log immediately. The checks are that the original file is gone and that an archive name matching the pattern with three-digit milliseconds exists.